The link rows in this dialog take their icon size from the tab height. The icon, and the left offset and width of the title and subtitle beside it, all depend on that value. The link icon has nothing to do with tabs, so retuning the tab height would quietly resize the link icons and shift or squeeze their text. The link row should keep its own fixed icon size so that tab metrics can change without touching it. At the current values, nothing should look different today.

Right now each link row places its icon as a square of TabH by TabH, 8 in from the left and centred vertically. The title and subtitle labels start at 8 + TabH + LinkGap, and their width is LinkW - TabH - LinkGap - 16. TabH is the tab-strip height. Its use here is only a coincidence of value: whoever wrote the row wanted a 36-unit icon, and TabH probably holds that number. The same kind of borrowing shows up elsewhere in the project. CardPad is used as an icon size and as a font size, LinkW as a label width, LinkH as a slider maximum, and ValueW as a row height. Those sites are being untangled in the same pass.

I'll replace TabH with a literal 36 in all three link-row spots: the icon box, the label x offset, and the label width. Another option is a new named constant for the link icon. That would read better, but the sibling fixes write the intended numbers inline, and I want this one to match them. The catch with a literal is that the three uses must stay equal. If the icon grows but the label offset doesn't, the text overlaps the icon. So all three change together, and I keep the expressions in the same shape: 8 + size + LinkGap for the offset and LinkW - size - LinkGap - 16 for the width. LinkW and LinkGap stay as they are, because they really do describe the link row.

A test should check four things. The link icon's rect is 36 by 36. The title and subtitle x offset is 8 + 36 + LinkGap. Their width is LinkW - 36 - LinkGap - 16. Changing TabH leaves all of these unchanged. If TabH is indeed 36 today, the rendered dialog should be pixel-identical before and after.